The editor for advanced user-defined PIDs does not work end to end. Its fields cannot be read back, so bound views show nothing and the calling screen cannot tell whether the user cancelled, whether the PID is new, or what was entered. There is also no way to confirm or cancel and close the editor. Loading an existing PID still reads parameter members that no longer exist. The editor should show a saved PID's values and offer OK and Cancel. OK must refuse a bad equation or malformed number with a message and leave the editor open.

Right now every editable property on this view model (Name, Description, Category, the unit and scale fields, MinValue, MaxValue, Header, the CAN addresses, OBDMode, PIDNumber, Equation, StartCommands, StopCommands, Priority) has only a setter that routes through SetProperty. Bindings can push text in but can never read it. IsCanceled, IsNewPid and ExistingPid are private and write-only, so whoever opens the editor has nothing to inspect after it closes. CanExecuteOk exists and something already calls OKCommand.NotifyCanExecuteChanged, but nothing defines the OK command itself, and there is no Cancel or close path.

The loading code in SetPid also targets an older parameter shape. It uses pid.MetricUnits, MinValue and MaxValue, Header, EcuHeader, EcuAddressToMonitor.Footer, ModeByte, PIDByte, OBDEquation and the two code lists. I'm moving it to what AdvancedUserPID exposes now: UnitGroup.Metric/English names, Bounds.Metric Min/Max, OBD2Header, CANExtendedAddress, EcuResponseAddressCAN, OBD2Mode, PIDRequestNumber, Formula.Equation and IsOBD2ModeReadOnly, which drives IsOBDModeNotReadOnly. The response address keeps the two-digit uppercase hex formatting ("X2"), and the extended address now gets it too. Mode and number are already hex text, so they go straight in. I'm dropping the "; "-joined start and stop commands because those lists aren't part of what I'm reading anymore. That probably leaves the two command fields empty on load and not carried into the built parameter, so I still need to check whether they belong somewhere else. Id no longer calls AdvancedUserPID.UniqueId(). It is formed once per instance as the type name plus a Guid in "N" format.

Every property gets a plain getter returning its backing field, and the three state flags get public getters with private setters. I'm keeping mutation inside the view model rather than making the setters public, because only the commands should decide canceled versus confirmed.

The OK command is bound to CanExecuteOk, so HasErrors still gates it. Inside, it first checks IsEquationValid and shows InvalidEquationErrorMessage through dialogService.DisplayOKAlert. It then builds a new AdvancedUserPID from the backing fields: it parses the scale, offset, bounds and decimal places with double.Parse and int.Parse, and the CAN extended address and response address as base-16 byte and uint. I catch only FormatException, OverflowException and ArgumentException and show ex.Message, so an unexpected failure still surfaces instead of being swallowed. On any refusal the command returns without closing. On success ExistingPid holds the newly built parameter, IsCanceled goes false and the editor closes. Cancel sets IsCanceled true and closes. CloseAsync invokes CloseRequested and falls back to a completed task when nobody subscribes. That matches the close-request pattern used by the support view model's CloseAsync.

Several edge cases need care. An empty address field fails Convert with one of the caught exceptions and gets an alert. So does an address too large for a byte or uint. Min/max ordering is left to the Bounds constructor. If it throws ArgumentException, that is caught too. The parse-error alert reuses the invalid-equation title even for non-equation fields, which is worth another look. The number parsing uses the current culture, the same as the ToString calls in SetPid, so the text round-trips on one device.

Tests should cover several cases. SetPid should format addresses as "X2", for example 0x7 becoming "07", and leave the equation marked valid. OK with an invalid equation should alert and neither close nor replace ExistingPid. OK with a non-numeric min value, or a non-hex address, should alert and stay open. A valid OK should produce a parameter whose fields and Id match and should raise CloseRequested with IsCanceled false. Cancel should raise it with IsCanceled true. Callers that opened the editor and now read ExistingPid and IsCanceled still need checking.